View models that wrap a Realm object never get collected while the record they wrap is alive. The record's change subscription keeps each view model reachable, so the finalizer that is meant to unsubscribe never runs, and view models pile up in memory. Wrapping a record should not keep its view model alive.

Today BaseRealmViewModel subscribes its instance method RealmObjectPropertyChanged to _source.PropertyChanged in the constructor and only unsubscribes in the finalizer. The delegate holds a strong reference to the view model, so as long as the Realm object lives, the view model is reachable through the event's invocation list. The finalizer therefore can't run until the source dies, and the doc comment even admits this. The fix is to break that reference, not to add an explicit Dispose, since callers rely on finalization today.

I'll build the handler in a static method that captures only a WeakReference to the view model, so the closure has no hidden `this`. The handler forwards to RealmObjectPropertyChanged only when the target is still alive and otherwise does nothing. I keep the delegate in a field so the finalizer unsubscribes that exact instance. Until the finalizer runs, a stale handler can fire after collection, but it does nothing. The doc comment needs updating too. A test should drop a view model, force a collection, and check that the weak reference to it is cleared while the source stays alive.